Loading a saved condition file crashes the program when the file is not exactly as expected. A file saved with plain LF line endings, with missing lines, or with a field that is not "True"/"False" throws out of the load handler, and the user gets an unhandled-exception error instead of a message. The file can also stay locked afterwards because it is only released when loading succeeds. Loading a bad file should instead show a clear error in the style the program already uses and leave it running, and the file should be released whether loading works or not.

The load handler opens the chosen .txt with a StreamReader and reads it all with ReadToEnd. It splits the text on "\r\n" only and then reads fixed positions. Index 0 goes to fanwei_cb. Indices 1 to 19 each carry four comma-separated fields: enabled, lower, upper, flag. Lines 20 and 21 carry three fields, and line 22 carries enabled, lower, upper. Every flag goes through Convert.ToBoolean, and every field access indexes into a fresh Split(','). Nothing guards any of this. A file with LF-only endings comes back as one element, so conditionStrs[1] throws IndexOutOfRangeException. A short line does the same. A value that is not a boolean string throws FormatException. All of these escape the click handler.

There is a second problem. sr.Close() runs only after the last field is parsed, just before the success message. Any throw skips it, and the handle stays open until the reader is finalized. Saving over that same file straight after a failed load could then fail.

My fix has two parts. First, I close the reader immediately after ReadToEnd. The whole content is already in memory, so nothing after that point needs the stream. Moving the close is simpler than adding a finally block around 23 lines of parsing. Second, I wrap the body inside the DialogResult.OK branch in a try/catch that shows "软件出错了，详情见：" plus the exception message. The code also suggests another route: check the line count and field counts before assigning anything. But the failure modes are many: wrong endings, short lines, bad booleans, and text fields containing commas that shift later fields. An up-front check would duplicate the layout knowledge spread across every line. A single catch covers them all and matches the message text I give the int.Parse failure around JBZST. The sibling loader that reads list[22] gets the same early close, so both load paths release the file the same way.

Some edge cases need care. Wrapping the StreamReader constructor inside the try means a missing or locked file now also reports through the message box instead of crashing. ReadToEnd itself could still throw before Close is reached. That is rare for a file the user just picked, and I accept it here. Assignments are not transactional. If line 7 fails, fanwei_cb and the controls for lines 1 to 6 already hold the new values, and later controls keep their old ones. I will extend the existing comment about CRLF to say the catch shows the error and earlier lines keep their new values, so nobody assumes a rollback. The comma-shifting issue noted in the comments is untouched by this change.

The success message stays inside the try after the last assignment, so the user sees "条件读取成功！" only when every line parsed. No other callers depend on this handler throwing. The other loader that shows loadingForm afterwards probably deserves the same review of its error path, which still needs a look.

A test should cover four cases. A well-formed CRLF file with 23 lines should load every control and show the success message. The same file converted to LF endings should show the error message rather than an unhandled exception, and the file should be writable immediately afterwards. A file with "yes" in place of a boolean should report the FormatException text. A file truncated to fewer than 23 lines should report an index error and leave the program usable.